The sketch and design client code casts the session, and other values, to types they already have before calling methods on them. The casts add noise, make long calls harder to read, and can hide real type mismatches. The wanted outcome is the same behaviour with these redundant casts gone, starting with the fillet creation paths in the sketch code.

In the fillet commit code, the first-fillet path calls addFirstFillet and the next-fillet path calls addNextFillet. Both go through an explicit cast of this.getSession() to ISketchXYZSessionReplicated. I expect getSession() already returns that interface or a type derived from it, which would make the cast a no-op. I need to confirm this against the declaration, because if getSession() returns a narrower base type, dropping the cast breaks the build rather than simplifying anything. The same pattern runs through sibling mediators, with casts to the engineering and design session interfaces, so I am cleaning them up together rather than leaving mixed styles.

The cases that need care are overloaded calls. In another file, findExternalConstraints is called with a cast to IReferenceFigureXYZ or IPrimitiveXYZ. Removing those casts could bind a different overload, so I must check which overload the uncast argument selects. The same goes for the identity comparisons of the localized status strings, which must stay reference comparisons. No new test is needed beyond a clean build. Existing checks should still show the first and the subsequent fillet being created, and the holder null check should keep working as it does now.